The test harness can only start an app as a fresh phone or as a logged-in one. There is no way to start it as a phone that saved something else, such as a sign-up still waiting for approval. Tests need that so they can cover the Signup page a phone reopens at, for example refusing a mobile number that is already registered.

Right now TestApp takes only loginId. When loginId is greater than 0, it writes PropertyStore.forms holding a single "LoginID" entry, serialized with DataContractSerializer as Dictionary<string, object>, before Program.StartApp runs. Anything else the app keeps in its saved Properties, like a pending "SignupID" or the chosen "Lang", cannot be set up, so a test can't open straight at the Signup page. I'll add an optional properties dictionary to the constructor rather than more dedicated parameters like signupId or lang. That keeps the constructor from growing each time a test needs another saved key. loginId stays as a shorthand so existing callers don't change: when it's positive, I put "LoginID" into the dictionary, creating the dictionary if none was passed. The file is then written whenever a dictionary exists. With neither argument, no file is written, same as today.

One edge case: if a caller passes both loginId and a "LoginID" entry, the loginId argument wins, and the caller's dictionary gets changed in place. That's acceptable for test code. The new test in the other file starts with "SignupID" and "Lang". It checks that the app opens at Signup, that typing an already registered mobile shows "Mobile No. is already registered", and that after answering Ok the MobileNo field is cleared. It also needs System.Collections.Generic imported.